In this BLL method, the deserialized order detail is held in a local named OrderdetailMdoel, the same as its type. That makes the body hard to read, because every use of OrderdetailMdoel.id or .opertype could mean the type or the instance. Sibling BLL methods are getting the same cleanup so local names follow one lower-camel style and read the same. The wanted outcome is a clearer local name, here detail, with the method behaving exactly as it does now: same inserts, updates, filters and transaction handling.

The method deserializes three inputs from the dynamic payload: the order detail, a list of ImgModel and a list of PayModel. It then sets opertype to 30 and keeps only payments whose paytype is 31 or 30. Inside a transaction it inserts the detail when id is 0, capturing the identity, and otherwise updates only opertype. It points every pay and image row's masterid at the detail id and upserts the pay rows through Storageable. The only trouble is naming. The local variable shares its type's name, OrderdetailMdoel, so it shadows the type within the method.

I'm renaming the local to detail, matching the name the sibling save method uses for the same object. The lists are already lower camel case as imgModels and payModels, and payStorage already follows the target style, so they stay as they are. I could also fix the misspelled type name OrderdetailMdoel, but that would mean changing the model class and every caller. It probably also touches how the dy payload's OrderdetailMdoel member binds, so it is out of scope. I'm also leaving the null-conditional before ToList alone, even though the sibling method drops it, because this is a rename only.

The edge cases to keep are the id == 0 branch, where the new identity is written back into detail.id before the children are linked, and the update branch, which reuses the incoming id. A rename can't change either, but a quick test would still help. It should save a new detail and an existing one, then check that the pay and image rows carry the right masterid and that only paytype 30 and 31 payments are stored.